The point-tally screen shows wrong figures. The first subtotal leaves out the last line of page one. The grand total counts the page-one lines a second time and leaves out the last line of page two. Separately, when the character list is sorted by money with no leading placeholder entry, the first character never takes part in the sort. Totals should add up, and the list should be fully ordered.

For the tally, the subtotal loop runs `i < POINT_PAGE[0] - 2`. That stops one short of the last page-one line. The `POINT_TOTAL2` loop starts again at 0 and runs to `POINT_PAGE[1] - 2`. It re-adds all of page one and drops page two's last line. The slot at `POINT_PAGE[0] - 1` is probably where the subtotal itself lives, which I should confirm against the constants. If so, summing from `POINT_PAGE[0] - 1` up to `POINT_PAGE[1] - 1` gives the subtotal plus every page-two line, with no double counting. I'd rather do that than re-sum from index 0 with a fixed bound. A test should fill known values and check that both totals equal hand sums. The values that matter most are each page's final line and the money line after it is divided by 500.

For the money sort, the outer loop always begins at 1. That protects the -1 placeholder put at the front, which must not be used to index `characters_`. The placeholder only exists when `chara_` is set, though. Without it, element 0 is a real character and stays unsorted. I'll start at 1 only when `chara_ != null`. Tests should cover both cases, including a list whose first character has the most money.